The identifier matcher misreads acronyms. Every capital starts a word, so "IObject" or "XMLReader" fall apart letter by letter and "IObj" or "XmlR"-style filters behave oddly. The two flags also do not do what their names suggest. The case-insensitive option only compares the whole filter as a plain prefix, and a small filter letter continuing a word still has to match case exactly. Callers also want two more ways to match: a filter of space-separated parts that must each appear anywhere in the identifier, and a simple mask using '*' and '?'. Sorting by score should rank exact-case matches well ahead of case mismatches.

Today `IsWordStart` treats index 0, any upper-case letter, and any alphanumeric after a non-alphanumeric as a word start. A run of capitals is therefore a run of one-letter words. In "IObject" the words become "I", "O" and "bject", which breaks the hump model. `MatchFrom` looks for the next word start before it tries continuing the current word. Continuing a word requires `text[textIndex] == c`, so a small filter letter never matches a capital mid-word. The `MatchPrefixCaseInsensitive` flag is a separate path, `MatchesPrefix`, that compares the whole filter to a prefix ignoring case. It does not change how individual characters match. Matching is split across `MatchFrom`, `TryNext`, `MatchesEnd`, `NextWordStart` and the prefix path, which makes it hard to reason about.

I'll redefine a word start. A capital counts only after a small letter or digit, or as the last capital of a run that is followed by a small letter, so "IObject" is I + Object. A letter after a non-alphanumeric still starts a word. I'm making `IsWordStart` public static, since highlighting code will probably want it. Character comparison moves into one `CharMatches`. Small filter letters ignore case. Capitals must match capitals, unless the prefix flag is set, in which case capitals also match small letters. That is what the flag's new doc will say.

Rather than patching the old branches, I'll write matching as a backtracking search over a `Candidates` iterator. For each filter character it yields, in order, the next character of the current word, and then the start of the next word, skipping the rest of the current word but never a whole word. After a '*' it yields any later matching character or word start. A non-alphanumeric filter character stops the skip at the first non-alphanumeric text character, so separators in the filter line up with separators in the text. `MatchFirst` handles the first character. In the middle style, `IsStartCandidate` tries every position where the first filter character may sit. That is any word start, or any position when the first filter char is '*' or non-alphanumeric, or when `MatchInsideCaseInsensitive` is set. For the entire style, `IsEntireTail` accepts either the end of the text, or a last match at a word start followed only by small letters or digits.

The two new styles get their own short paths and return empty index arrays on success. The particle style splits the filter on space, tab and '*' and needs each part to appear somewhere in the text, ignoring case. The mask style matches from the start of the text, with '*' as any run and '?' as any one character. The enums and `IdentifierMatcherUtils` move to their own files. `MatchingIndex` nests inside the matcher, and `MatchingIndicies` returns `IEnumerable`, so callers that named the top-level struct or indexed an `IList` probably need a look. `CalculateScore` has to materialise the sequence, and it now weights a case mismatch at 100 against 1 per uncovered character.

Edge cases: an empty filter returns an empty result for the hump styles. In the middle style an empty text with a non-empty filter yields null because no start position exists. An acronym at the end, as in "getURL", must keep "URL" as one word, since the last capital has no small letter after it. I must also remember to drop the matched index whenever I backtrack.

Tests should pin down a few behaviours. "IO" should match "IObject" but "IB" should not. In the middle style "Obj" should match "IObject". In the entire style "IO" should match "IObject" while "IO" fails against "IObjectFoo". A small filter letter should match a mid-word capital. The prefix flag should let "FOO" match "foobar". Particles and masks each need a hit and a miss. A score test should show an exact-case match ranking ahead of a case-mismatched one.